The chart control type used throughout SelteRex is being renamed from iosoChartCtl to lornetroChartCtl. Several places outside the control still refer to it by the old name, including the base-points properties dialog, its designer code, the chart helper utilities and the main form. Those references no longer match the control's type name, so the project does not build. Every place that uses the control's nested BasePointsProperties and PointProperties types, or passes the control around, should refer to the new name. Nothing about how the dialogs or charts behave should change.

This file is the designer-backed dialog for base-point settings. It keeps a _propertiesOld field, a BasePointsProperties instance that is created once and overwritten on every Shown so the values current at that time can be restored. In InitializeComponent, each of the three point-property panels (cppGeneral, cppSelected, cppPareto) is given a fresh PointProperties instance. All of these still name the nested types through iosoChartCtl. Once the control is called lornetroChartCtl, those qualified names break. The fix is to switch the qualifier to lornetroChartCtl and leave the assigned colours, sizes, styles and tab indices exactly as they are.

I am keeping the fully qualified form in the designer lines, as in SelteRex.lornetroChartCtl.PointProperties, and not shortening it with a using directive. The designer writes names this way and would probably put them back on the next regeneration. The other files that go with this rename need the same treatment. That covers the sibling dialog's _properties field, the local PointProperties variables in the other InitializeComponent, the Utils.Chart helpers (BaseSeries, CallIndexFromPoint, PointIndexFromCallIndex), and the frmMain methods and loops that take or iterate the control. Some of those files also have their using directives adjusted at the same time.

There is no behaviour to test beyond the build. The useful check is that the solution compiles and a search for iosoChartCtl finds nothing. That search should not catch unrelated names such as iosoCheckCtl, which frmMain still uses and which stays unchanged. A quick manual run of the base-points dialog should confirm that the edit-then-cancel restore path still works. That check matters because the snapshot field's type is one of the things changing.